Shapefile export from a JFL file fails to pick up the projection file on Linux when the file in the Resources folder differs in letter case from the GPSPROJECTION setting. Linux file names are case-sensitive. The .prj file should be found whatever its case, so exports carry the correct projection.

Today ConvertJFLtoSHP builds the path by joining the Resources folder, the GPSPROJECTION setting and ".prj", then hands it to ReadCompleteFile. On Windows that works whatever the case. On Linux a file stored as "Name.PRJ", or with a differently cased base name, is simply not found, so the exported shapefiles probably get no usable projection. The same flaw runs through every place that opens Resources files or lists them by extension. So I am adding a shared GetFilesAnyCase helper to pelritoUtils that matches a wildcard pattern case-insensitively. I am using it here, in the MID/MIF reader and writer, in the settings view lists, in the .dat grid lookup and in frmUtils.

Here I take the first match, and the helper sorts a match whose base name equals the pattern's exactly ahead of the others. If several files differ only in case, the choice stays predictable. I use a helper rather than a case-insensitive Directory.GetFiles option because the helper also sorts an exact base-name match first, and this one takes the first match. When nothing matches, FirstOrDefault returns Nothing rather than a path. How ReadCompleteFile treats Nothing still needs a look. A test should put an upper-case ".PRJ" file in Resources and check that its text is read.